The UI tests for the settings screens (roles, users, sites, machines, company profile) open add, edit and assign windows by clicking links on a list screen, then look up the opened window among the main window's MDI children by type alone. When an earlier window of the same type is still among the children, for example in the two-round edit loops or after an add, a test can grab the wrong window and check or save stale data. Each test should work on exactly the window its click opened, and fail plainly if that click opened no window or more than one.

Today the file has two ways of opening a child form. For add links, a test calls Link on the list screen and then fetches the form with Ui.Child<T>(main). For edit and assign links it calls Pick(list, value, link), which sets SelectedValue on the list form's "list_data" ListBox and follows the link, and then again fetches the form with Ui.Child<T>(main). The user assignment test is different: it takes main.MdiChildren.Last(...), filtering out disposed forms and matching either Fr_User_Machine or User_Site. That special case already shows the weakness. A lookup by type cannot tell the window the click just opened from an older one of the same type that is still open.

The cause is that nothing ties the lookup to the click. Ui.Child<T> probably returns some existing child of type T, likely the first. In the role edit loop, the user edit after an add, and the machine edit after an add, a form of the requested type may already be an MDI child. The test would then assert against the old form's fields or save through it, and pass or fail for the wrong reason. The Last-based workaround relies on child ordering and on the disposed check, which is fragile and exists only at that one call site.

I want one helper that opens a window and returns it. Pick becomes generic, Pick<T>(main, list, link, value = null). Before following the link it snapshots main.MdiChildren.OfType<T>() into a list. After the link it returns the single T child not in that snapshot, using Except(before).Single(). The selection step runs only when a value is given, so add links go through the same helper and every call site becomes one line. I considered keeping Ui.Child and closing forms between steps, and I considered generalising the Last-with-IsDisposed filter. Both depend on window ordering or lifetime, which the tests do not control. Taking the difference of two snapshots depends only on what the click did. Single is intended: if the link opens nothing, for example because it shows a message or brings an existing window forward, or if it opens two windows, the test fails at the click rather than later on an unrelated assertion.

Some edge cases need care. Except compares with Form's default equality, which is reference equality, so the snapshot works on identity. The snapshot has to be materialised with ToList before the click, or the diff would be computed against a query evaluated afterwards. For the user assignment test I pass Form as T. The snapshot then holds every child, and the result is whatever single form the link opened, so the explicit Fr_User_Machine or User_Site check is no longer needed. The value is boxed, so an id of 0 still counts as given. Only null skips the selection.

Every caller has to change. The value argument moves after the link and becomes optional, main is now passed in, and all the Link-then-Ui.Child pairs for add links in AddRole, AddUser, sites, machines and company profile switch to the new call. I still need to check whether Ui.Child and Link are used anywhere else before touching them. Link stays, since Pick calls it.

What the tests should then pin down is that each edit or assign assertion reads the form opened by the click just made. In particular, the second round of the role and user loops must see data saved in the first round, not an earlier window's contents. A click that opens no new window, or more than one, should fail immediately.